The lesson-preparation upload dialog crashes or misbehaves in several situations. When there is no teaching-process (scheme) object, reading its stage throws a null reference instead of falling back to the user's profile stage. When the version list for a subject cannot be fetched, the check itself can throw, and the error message box and hiding the loading spinner can run off the UI thread. When upload progress reaches 100%, the completion work can run more than once. The dialog should fall back quietly, show the version error properly, and finish each upload exactly once.

The stage id is resolved in three places: the two request-building paths near the top and the JSON body built in the progress handler. All three use the same expression, which calls string.IsNullOrEmpty on lstSchemeProcess.Stage_id. That already handles an empty Stage_id, but it assumes lstSchemeProcess itself is set. When the dialog is opened without a teaching process, which seems possible, the member access throws before the fallback to ObvoTor.UserInfo.s_stage_id can be used. I will add a null check on lstSchemeProcess in front of the existing test in all three places so a missing object takes the same fallback as an empty stage. Moving the logic into a helper would be cleaner, but keeping the three inline expressions matches how the file is written and keeps the change small.

The progress callback only does its completion work when value == 100 and !this.bFinsh. The comment says the flag guards each upload separately and is reset before each upload starts, but nothing inside the block sets it. If the progress source reports 100 more than once, the completion work (building the resource JSON and posting it) runs again and could create a duplicate record. I will set bFinsh = true as the first statement inside the block, before any other work, so a second 100 event is ignored even if the first pass throws partway through. I still need to check that the reset before each new upload really happens, otherwise the next upload would skip its completion step.

In the version loading code, KMBK can probably return null, yet the first check reads bbList.success directly. The inner check already tests bbList != null, which shows null was expected but tested too late. I will move the null check into the outer condition so a null result goes to the existing else branch with its "获取版本为空" message. That branch calls StaticFunctionHelper.MyMessageBox and sets sp_load.Visibility directly. This method probably runs on a background thread, since it makes a network call, and touching a WPF control there would throw. I will wrap both calls in this.Dispatcher.BeginInvoke. I prefer BeginInvoke over Invoke because the worker has nothing left to do and should not block on the modal box. The logging line stays outside the dispatch.

I have not checked whether the catch block below and the success path touch UI elements the same way. They may need the same treatment and are worth a look.

Tests should cover these points. A null lstSchemeProcess should produce the profile stage id in all three places. A null return from KMBK should show the error and hide the spinner without throwing a cross-thread exception. Two progress events of 100 for one upload should trigger exactly one completion post.